When a repaired ferm is left idle long enough to wear out while the game is paused or closed, it comes back with every part fully worn but still mining. The ferm itself should be marked worn out too, so it stops when the player returns.

In the offline-progress code in ControlComponent, when the time away (oSpan.TotalMinutes) is at least thisPower * 5 minutes, every component in idComp has its InvComponent state set to maxState. Income is then paid only for the minutes the remaining resource covered. The ferm's own fermList[i].thisState is never raised to thisMaxState, so the ferm's wear lags behind its parts. Whatever decides whether onMine stays on probably reads the ferm's state, so a ferm whose parts are all at 100 can keep mining. The fix is to set fermList[i].thisState = thisMaxState in that same branch. That keeps ferm and parts in step where the wear-out is decided, instead of rebuilding the ferm state from its parts somewhere else. I'll also update the comment there.

The existing save test should gain a second scenario. Repair ferm 0 with fullRepairFerm and check that onMine is true. Pause the app, push the private sv save's dateSG back three days, and resume. After a short wait, every component's state should be 100 and onMine should be false.